In the Export14001old block that fills the trustee records (СвДоверУпр) for each individual participant, a local boolean called `flag` tracks whether the record's Item has already been filled from the manager's FL or UL data. The name says nothing about that, so a reader has to trace every branch to see why the UL fallback and the "Нет данных управляющего ФЛ" error depend on it. Give it a name that states its meaning, matching the same pattern in the Export13014 code. Generated output and error messages must stay exactly the same.

Inside the loop over `tmp3`, each trustee entry gets a new ФайлДокументУчастФЛСвДоверУпр and a local boolean `flag` set to false. The code then switches on `IdStatus.Value`. In both the case that sets ПричВнесСв to Item1 and the one that sets Item3, it does the same thing. If there is a non-empty FL object, it builds a СвФЛНТип, assigns it to Item and sets the boolean. Otherwise, if the boolean is still false and there is a non-empty RUL object, it fills a СвЮЛНТип, assigns it and sets the boolean. If the boolean is still false after both checks, it appends the "Нет данных управляющего ФЛ" line to `errMes`.

The boolean therefore means exactly one thing: Item has been assigned. The name `flag` hides that, which makes the FL-first, UL-fallback priority harder to see and the error condition harder to check. I'm renaming it to `itemSet`. The Export13014 code uses the same kind of variable to track whether Item was assigned, and I'm renaming it the same way there, so both exporters read alike.

I considered reshaping the logic instead, for example an else-if chain or a check on whether Item is null. I'm rejecting that for now. It would change structure the generated XML depends on, and it is not what this task asks for. A straight rename carries no behavioural risk. Testing Item for null would also bake in an assumption about the default state of a freshly constructed ФайлДокументУчастФЛСвДоверУпр, which I'd rather not make here.

The variable is declared inside the per-j loop body, so it resets for every trustee entry; the rename keeps that scope. Every read and write inside the switch has to change, including any in the cases between Item1 and Item3 that I'm not editing directly, so I'll go through the whole switch. A missed use would normally fail to compile. The exception is a field also called `flag`, which would silently bind instead, so I need to check the enclosing class for one. Other exporters with a similar `flag` probably deserve the same treatment, but that needs a look, and I'll keep this change to the two files.

Behaviour should be identical, so a test should pin it down. An entry with FL data must get a СвФЛНТип Item. An entry with only RUL data must get a СвЮЛНТип Item. An entry with both must still prefer FL. An entry with neither must leave the "Нет данных управляющего ФЛ" text in `errMes`, once per such entry. Each of these should be checked for both the Item1 and Item3 statuses.